The loading dialog only works if the first call to displayLoading happens on the UI thread. A call from a background thread first captures the wrong scheduler, and later show/close calls break. Any thread should be able to show and close the loading dialog reliably.

Today UiOrchestratorImpl sets uiTaskScheduler_ lazily. It calls TaskScheduler.FromCurrentSynchronizationContext() the first time displayLoading runs, and closeLoading reuses that scheduler. The comment there admits the first displayLoading must come from the UI thread. If a worker thread triggers loading first, we either capture a context that isn't the UI's or throw. The orchestrator is created in Program.Main, which is the UI thread and installs a WindowsFormsSynchronizationContext beforehand. So the reliable moment to capture the scheduler is the constructor.

I'll capture the scheduler in the constructor and document that the object must be built on the UI thread. I'll update the displayLoading comment to say callers can be on any thread. I'm leaving the null check in displayLoading alone. It becomes a fallback that should no longer fire. A test should construct the orchestrator on a UI-context thread, call displayLoading and then closeLoading from a background thread, and check that the dialog opens and closes on the UI thread.